The configuration wizard still sorts its list views with the column sorter from Alnolor.MGV7.Comuns.Utils. Sibling wizard code is moving to the shared Alnolor.MIT.Comuns.ListViewColumnSorter. This file should use that same sorter, so every wizard page sorts the same way and no longer depends on the old MGV7 copy. Its using list should also lose namespaces it no longer needs.

This file imports Alnolor.MGV7.Comuns.Utils, so any bare reference to ListViewColumnSorter here binds to the MGV7 copy. The other wizard file avoids the issue by fully qualifying the MIT type. I'd rather not qualify every use in this file. A using alias, ListViewColumnSorter = Alnolor.MIT.Comuns.ListViewColumnSorter, keeps the short name at each use site. It also takes precedence over the type imported through Comuns.Utils, so the name is not ambiguous while both sorters exist. I can't drop the Comuns.Utils import, because other helpers in this file probably still come from it. I also need to confirm that the project references the assembly providing Alnolor.MIT.Comuns.

While I'm in the usings, I'll remove the ones this file no longer seems to use: Comuns.Cores, Comuns.Interfaces, Comuns.Reflection, the Comunicacao.Falha and Comunicacao.TO namespaces, and their sub-namespaces. I believe these are unused, but I need to recheck each one against the body before deleting it. PreConfiguracao and Transceptores are still used, since the wizard probably opens frPreConfiguracao and frTransceptores, so those two stay and only move position. A build should show that nothing else broke. A test should sort a wizard list view by a column in both directions, to check the MIT sorter orders items as before.